Drawing a spell close to its template scores as a failure (-1), and a sloppy drawing scores as a success (1). Accurate drawings should score 1. Separately, moving the aim straight from one seed to another leaves the first seed stuck yellow. It should get its colour back.

The scoring method averages the point distances between the drawing and the template into totalDist and compares it with failurePercentage and decentPercentage. Since it is a distance, a smaller average means a better drawing. The current code returns -1 below failurePercentage and 1 at or above decentPercentage, which is backwards. The middle band returning 0 is correct as it is. I am swapping only the two outer returns and keeping the thresholds, so the defaults of 0.3 and 0.6 keep their meaning. I will also rewrite the comment so that 0.2 gives 1, 0.45 gives 0 and 0.8 gives -1. The threshold names now read a little oddly, but renaming them would touch the serialized inspector fields, so I am leaving them. Callers that act on the result still need a look to confirm they treat 1 as success.

The highlight bug is simpler. When aim moves to a different seed, oldColor is overwritten with the new seed's colour, and the previous seed is never restored. The fix is to write oldColor back to currentSeed before saving the new seed's colour, guarded for a null currentSeed. The same fix is needed in PlayerMagic and PlayerController, which repeat this logic. Tests should check that a near-perfect drawing returns 1 and that sweeping directly between two seeds leaves the first one in its original colour.